When a comment with an attachment goes to RequestTracker, the "content" part of the multipart body arrives URL-encoded: "see file" becomes "see+file". RT reads that part as plain "Key: value" lines, so the stored comment text is garbled. The text should reach RT exactly as written.

In the RequestTracker implementation, the name/value lines for the "content" field are built in a loop over nvc.Keys. Each key and each value goes through HttpUtility.UrlEncode, and the value also passes through makeMultiLine. That encoding fits an application/x-www-form-urlencoded body. Here the lines sit inside a multipart/form-data part, which is taken literally, so spaces arrive as '+' and other characters arrive percent-escaped. The fix is to write the raw key and the makeMultiLine output directly. I keep makeMultiLine because RT's line-based format probably still needs its handling of embedded newlines. The part order stays as it is: "content", then "attachment_1", then the closing delimiter. Whether any other RT request path builds content the same way and has the same problem still needs a look.

The existing test asserts the exact multipart body, and it currently expects "Text: see+file". It should expect "Text: see file" instead. That pins down that values containing spaces are sent unencoded in the content part, while the boundary structure and attachment part stay unchanged.